The asset bundle loader ignores the caller's choice about falling back to an alternate URL and always behaves as if fallback were requested. Because of that, a load never reports a timeout. The stall check is also inverted: while bytes arrive, a download counts as stalled, and real progress is not recognised. A loader created without a timeout should never switch URLs because of a timer. Loads should honour the fallback choice, detect stalls by actual lack of progress, and time out properly when fallback is off.

Right now the `AssetBundleLoader` constructor takes `useFallbackUrlIfPossible` but assigns `_useFallbackUrlIfPossible = true` unconditionally. The doc comment already admits the consequence: `HasTimedOut` never reports a timeout. In the download loop, `stepProgress` is computed as previous minus current progress. That value is zero or negative while data flows and only reaches 0.01 if progress goes backwards. `ShouldAttemptFallbackUrl` is meant to fire when the timer passes the timeout on the primary request and progress hasn't advanced by 0.01. With the sign flipped, a healthy download that takes longer than the timeout looks stalled, and the check misjudges whether bytes are arriving.

The fix is to store the parameter as passed and compute `stepProgress` as current minus previous. I'll update the three comments so they describe the real behaviour rather than the bug. There is also a trap in the timer comparison. The default timeout is -1f, so `_downloadTimer < _downloadTimeout` is false from the first frame, and the remaining checks in `ShouldAttemptFallbackUrl` decide alone whether a no-timeout loader switches URLs. I'll treat a non-positive `_downloadTimeout` as "no timeout" and return false. That is simpler than special-casing -1 and also covers 0. The rest of the method's checks stay as they are.

Tests should cover four cases. A loader built with fallback disabled must be able to report `HasTimedOut`. A loader with fallback enabled must still never report a timeout. A steadily progressing download must not trigger fallback after the timeout elapses, while a stalled one does. A loader with the default timeout must never trigger fallback. Callers that relied on the forced-true behaviour probably need a look.